On the weapons screen a player can only pick a primary weapon. There is no way to upgrade a held weapon or to see card progress toward its next level. Players should be able to upgrade a weapon when they have its cards and medals, and be refused otherwise.

Today the WeaponsScreen scene builder adds a UIWeaponBox plus one "Weapon <name>" button per entry in Prefabs.Weapons, and each button calls SelectWeapon(index). Nothing on the screen reaches a weapon's upgrade. I'm giving UIWeaponBox an UpgradeWeapon(index) that checks cards and medals, plays an error or confirm sound, and calls a new PlayerData.UpgradeWeapon. The box also gets a list of progress bars that it refreshes. The builder has to create those pieces: an "Upgrade <name>" button, a UIProgressBar, and a "Cards <name>" text on the bar. It should fill ProgressBars in the same loop order, because Refresh indexes the bars against WeaponsManager.Weapons.

I'm keeping everything in the existing per-weapon loop rather than building a separate slot prefab, so the indices stay aligned. Weapons the player doesn't hold have their bars hidden by Refresh. The test should upgrade Pistol without cards and see it stay at level 1. After adding cards it should reach level 2, spend the medals, show "Cards Pistol: 1 / …", and keep all of that after a restart.